In the ModeInfo singleton, the object created on first access sits in a local called soundController. That name reads as if it were copied from a sound class, and it misleads anyone reading how the singleton is made. The two methods that read the stored car position and angle from PlayerPrefs also build a throwaway local before returning it. Tidy these so the code says what it does, with behaviour left exactly as it is.

The accessor checks whether sington is null. If it is, it creates a new GameObject, names it "ModeInfoSington", marks it DontDestroyOnLoad, and stores the ModeInfo component it adds. The local holding that GameObject is called soundController, which has nothing to do with this class. I'll rename it modeInfo. The local is private to that block, so no other code can refer to it and nothing else needs to change. I'm leaving the GameObject's name string alone. Other code might probably look the object up by that name, and "Sington" is spelled that way across the class, so changing it would be more than a cleanup.

oldCarPosition and oldCarAngle each build a Vector3 from three PlayerPrefs.GetFloat reads, put it in a local, and return it. Returning the new Vector3 directly is equivalent. The keys and the read order stay the same, and the comment about missing keys reading as 0 still holds. Nothing observable changes, so there is no new behaviour to test. A light check would be enough: the first access creates exactly one persistent "ModeInfoSington" object, and both getters still return the stored values, or the zero vector when nothing has been saved.